Store popups opened from OpenStorePopup run the title and the description through localization under a single shared setting. Some popups need a localized title with a literal description, or the other way round, and today that cannot be set up. The description's localization should be controllable on its own, so each popup shows the right text in every language.

Right now OpenStorePopup checks the one `localize` flag for both strings. If it is true, it looks up both title and description with I2.Loc.LocalizationManager.GetTermTranslation and passes them through ArabicFixer.Fix. If it is false, it passes both through raw. This holds in all three branches: ChatGrid, PacksGrid, and the default branch that covers CurrencyGrid and the rest. So a popup whose description is already final text, or whose title is literal while the description is a term key, always shows one of the two wrongly.

I'll add a separate `localizeDesc` setting and use it only for the description argument in all three OpenPopup calls. The title stays on `localize`. Everything else in those calls, including the chatBubbles and CountdownTimer arguments, stays as it is. Existing popups that depended on `localize` covering both strings probably need `localizeDesc` set to match in their scenes or prefabs, which still needs checking, or their descriptions will stop translating. A test should confirm the two flags act independently in each branch: with `localizeDesc` false, the raw description reaches OpenPopup unchanged while the title is still translated.